The quick-button code that builds ticket booking buttons sets the ticket event type using member names that do not line up with the TicketEventType members the rest of the client now uses, such as NorticTravel in the Nortic booker. Buttons for event, travel and travel-group groups need to carry the same event type values the ticket modules compare against. Otherwise the build breaks, or travel buttons fail to reach the travel booking page. The existing prefix rules and the event default should stay as they are.

Both the generic event button builder and GetTravelBookingButton lower-case the group's ParentId and check it for the prefixes "event_", "travel_" and "travelgroup_". The booking variant checks the group's own Id first in each branch. Each builder maps the match to TicketEventType.Event, Travel or TravelGroup, with Event as the default. Elsewhere the enum is now referred to as NorticEvent, NorticTravel and NorticTravelGroup. GetBookerUrl in the Nortic module chooses the travel URL only when the type equals NorticTravel. So the old names here are probably no longer members of the enum. I should confirm that against the enum definition before I touch anything.

The fix is to rename the values in every branch and in the default: Event becomes NorticEvent, Travel becomes NorticTravel, and TravelGroup becomes NorticTravelGroup. I will leave the prefix logic and the ordering alone. Since "travelgroup_" does not start with "travel_", the branch order does not swallow travel groups. I considered adding aliases to the enum, but that would leave two names for the same value and go against the rename the other modules already use. The comment that says the type "stays Event" should probably read NorticEvent. I also need to search the project for any other use of the old member names.

Tests should check that a parent id of "Travel_x" gives NorticTravel and "travelgroup_x" gives NorticTravelGroup, which also confirms the lower-casing. An id with no matching prefix, or a null ParentId, should fall back to NorticEvent. In the booking button, a match on the group's own Id for an earlier prefix should win over a later prefix found in the parent id. A travel button should then lead GetBookerUrl to the travel URL.